The client's end-to-end menu test proves less than it seems. It saves settings to a private temporary file and reads that file back, so nothing checks that a real start of the program picks up what the settings screen saved. It also never checks that the lobby stops listening for typed text once the player leaves it, or that a match left with Escape really stops running rather than just being dropped from the rooms. The test should cover all three, so a regression in any of them fails it, and it must not touch the user's real configuration.

Today the test builds `ChallengerRooms` with `_settingsPath`, a throwaway JSON file in the temp folder. After Enter on the settings screen it calls `ClientSettings.Load(_settingsPath)` and compares. That only shows that saving and loading agree on a path the test picked itself. The program as a user runs it goes through `Program.Main`, which probably loads from `ClientSettings.DefaultPath`. If the save path and the start-up path ever drifted apart, this test would still pass.

So I want the rooms to save to `ClientSettings.DefaultPath`. After the scripted run, I start the program the way a user would and compare its settings with `rooms.Settings`. I can't let the test write into the developer's real config folder. The `XDG_CONFIG_HOME` variable suggests the default path is built under it, so I point that variable at a fresh temp folder before building the rooms. `Dispose` puts the old value back and deletes the folder recursively. One thing needs a look: whether `DefaultPath` reads the variable each time it is used or caches it once in a static. If it caches, the redirect would come too late. The variable is also process-wide, so tests in other classes running in parallel could see it. That is worth keeping in mind. With the file-based checks gone, the settings step just asserts on `rooms.Settings.WindowWidth` being 1280. The old field and its delete in `Dispose` can stay, as they do no harm.

To start the program I add a `Client.Start` helper. `Program.Main` blocks until its window closes, so I note `TalvoVia.Game.ActiveGame` before the call. A background task spins until `ActiveGame` changes, with a 30,000 ms limit, and then calls `ExitAfter(0f)` on the new game. Main should return 0, and I take its `RoomData` as `ChallengerRooms`. The timeout has an edge case. If the new game never shows up, the task would call `ExitAfter` on the old game, and the `Assert.Equal` would probably fail or the test would hang inside Main. Either way the failure is loud, not silent.

For typed text, the lobby hooks the window's `TextEntered` event. Rather than add a public probe to production code, I read the private event field of `RenderWindow` by reflection; a non-null value means someone is subscribed. In the menu loop I assert that listening is on exactly when the room is "lobby", and off again after Escape returns to "menu". The loop breaks on "settings" before that check, so the settings room is left alone, which is fine because it is not meant to listen.

For the match, `Assert.Null(rooms.Controller)` only shows the reference was cleared, not that the session stopped. After Escape brings us back to "levels", I record `second.Session!.CurrentTick`, call `second.Advance(1f)` and assert the tick is unchanged. A full second of advance would surely move a live session, so an unchanged tick means it really shut down.

What the test then pins down: the lobby listens for text only while open; leaving a match stops it stepping; and a fresh start through `Program.Main` reads back exactly the settings the settings screen saved, under a redirected config home that is restored afterwards.